In the replay script, the winner flag that FirsCamStart receives is named Player1Wins, and the field it is stored in is called Playerbool. The code does the opposite of what the parameter name says. When the value is true, Player1 plays the defeat animation and gets the Player1Loose camera. Anyone wiring up a knockout, or reading the celebration logic, can easily pass the wrong value or misread which fighter lost. The flag and parameter should have names that say plainly that true means Player1 was knocked out. Behaviour must not change.

FirsCamStart turns off TouchScript and the AI, refills both fighters' energy to 100, stores its bool argument in Playerbool, starts StartFirstCam, and copies the value into Player1WinsBool on all three ReplayCams. Later in the coroutine, a true Playerbool makes Player1 play "DefeatCelebration" while Player2 plays "VictoryJump". A false value reverses that and also disables MainCamera and enables CelebrationCamPlayerWin. So true means Player1 lost. The comment above that branch already says this, but the parameter is called Player1Wins, which states the opposite. Playerbool says nothing about what it means.

The fix is a rename. The parameter becomes Player1KO and the field becomes Player1KOBool, so each name matches what true triggers. I am not flipping the meaning of the value, for example by negating it so that Player1Wins would become accurate. That would mean changing every caller and every branch, with a real chance of swapping the outcome. The existing comment already describes the true-means-Player1-loses behaviour, so the names should follow the code, not the other way round.

The signature of FirsCamStart stays the same. Callers that pass the bool positionally will compile unchanged. I still need to check whether any caller uses the named argument Player1Wins:, because that would break. The field assigned on ReplayCams is still called Player1WinsBool and receives the same value. Renaming it would touch another component, so I will not do it here. I should look at how ReplayCams uses that field and whether its name misleads in the same way. I also need to update the comment in the celebration block to use the new field name. The same kind of cleanup of vague local names, such as BLA, Zvalue, late and Check10KIfFirstTimeBool, is happening in other scripts. None of those renames should change behaviour either.

A test should confirm that nothing changes in behaviour. Calling FirsCamStart(true) should still end with Player1 on "DefeatCelebration", Player2 on "VictoryJump", and the Player1Loose camera path. Calling it with false should give the reverse animations and activate CelebrationCamPlayerWin with MainCamera off. All three ReplayCams should receive the same bool that was passed in.